The editability checks in the GIS table compare each field's edit style against RaingageTableManager.TEditStyle.NotEditable, a raingage-specific type that does not belong to the field definitions. The checks should use the edit-style enum that the field catalog itself defines, so the table builds and stays consistent with the catalog.

Two loops in GISTable decide which fields count as editable. The first steps through FormRaingage.smethod_7() starting at index 3. The second steps through FieldCatalog.smethod_57() and also skips empty Data entries. Both compare teditStyle_0 against RaingageTableManager.TEditStyle.NotEditable. The field definitions probably carry FieldCatalog.TEditStyle, not the raingage manager's enum, so that comparison is wrong. Other files are moving the same way: unit-system checks elsewhere now compare against FieldCatalog.TUnitSystem in place of scattered, mismatched enums. The cleanest fix is to compare against FieldCatalog.TEditStyle.esReadOnly. I don't want to cast between two enums that only happen to line up.

The logic itself stays the same. Read-only fields are still skipped. In the first loop the comments say definition 14 still takes its slot, so later columns stay aligned. I still need to check that esReadOnly really means "not editable" and that no other enum member, for example a hidden style, used to map to NotEditable. A test should build a table with a read-only field and confirm its cell stays null while the editable fields still fill in.